Several print tests in this test class type text into a screen's cells the same long-winded way. Each one reaches into the form's private row field by reflection, walks a pair list moving to each cell and setting the editor's text, then moves to another cell so the last entry is committed. The block is copied three times with small variations, which makes the tests hard to read and easy to get subtly wrong when a new one is added. I want the tests to say just which row, which cells and what text, while keeping the same behaviour and assertions.

Today three tests open a screen with ListMoveTests.Open and then, inside the using block, do the same dance: fetch a private Row field ("row1" on Table_KKIHON, "row4" on Table_KOC112) through GetField with BindingFlags.Instance | BindingFlags.NonPublic, loop over string-array pairs calling MoveFieldNo on the field name and assigning the text to the TextBox in row.Editor, and finally call MoveFieldNo on some other cell. That last move is what makes the row leave the edited cell so the typed value lands in the DataManager. One test types a single value and writes the steps inline instead of looping.

The problem is repetition, not behaviour. The copies differ only in form type, row field name, the leave-to cell and the pairs, and the string[] pairs are awkward: nothing ties index 0 to a field and index 1 to a text. When someone adds a fourth test they will copy one of these, and forgetting the final MoveFieldNo would silently leave the last value uncommitted.

I will add one private static helper in this test class taking the Form, the row field name, the cell to leave to, and a params array of (field, text) tuples. Using form.GetType() instead of typeof(Table_KKIHON) lets it serve any screen, since the row fields are instance fields declared on the concrete form classes; GetField without DeclaredOnly still finds them on the runtime type. Named tuples read better than string arrays at the call site and let the single-value case use the same call. I considered a helper returning the Row and leaving the loop in each test, but then the commit step would still be repeated and forgettable; folding the leave-to move into the helper fixes that. A per-screen helper would be narrower than needed.

Edge cases: the leave-to cell must differ from the last typed cell, or MoveFieldNo may not fire a leave; each existing caller already uses a distinct cell (X_Number, KOC113_T_1_11_1), and I keep those exactly. If a row name is misspelled, GetField returns null and the helper throws a NullReferenceException rather than a clear message; that is acceptable in tests, as before. The cast to TextBox is kept as is, so a cell using another editor would fail the same way it would today.

The using statements now wrap a single statement, so the braces go and the helper call becomes the using body; disposal still happens right after typing and before the Drawn calls, the same as before. BindingFlags must stay imported, which it already is. Nothing outside this file needs to change, and the doc comment on the helper should note that the last entry is committed by leaving to leaveTo.

The tests themselves are the check: the FARMER, KOJIMACHI and 3 entries must still reach KOP001, NAME2, TEXT3 and NOTE3 must still land in the KOC113_T_1 values and the KOC112 print, and 1234 must still appear in KOP001 and as full-width in KZTMP1. If those assertions keep passing unchanged, the helper preserves the old typing behaviour.